Starting an operation on a worker does nothing at the moment. Company.StartOperation only sends coffee machines and kiosks on to their handlers, so worker operations are dropped without a word. They should start a real task: one that charges its cost, takes its time and appears in the office like the other operations. Separately, the usable-workers list is never filled, so free workers cannot be found there.

Right now Company.StartOperation checks the exact runtime type of obj against Coffeemachine and Kiosk. It casts and hands the call on to coffeemachines or kiosks, and any other object falls through with no effect. I want a third branch for Worker that hands the call to workers.StartOperation, casting the operation to WorkerOperation. I'll keep the exact-type test so it matches the other two branches, even though a subclass still won't match. In Workers, the new StartOperation follows the other operations. It builds a Task, charges the operation price to finance as an Operations cash-out and to the office as a Salary expense, sets worker.task, and starts the task in the office. The cost is booked at the start, not when the task finishes.

Workers.update clears usable but never fills it again. So I'll add every worker in all whose location is Locations.usable. Office still stays empty, and the comment needs to say so. A test should check three things: a worker operation starts exactly one task, its price is charged once to each ledger, and update fills usable with only the workers at the usable location.